In the recommendations tool, ticking the "volatility unknown" option is forgotten whenever the recommendations refresh. Changing the minutes value, or the recommendations section or the whole control becoming visible, recomputes them as if the box were unticked. The recommendations should always honour the checkbox, so users get advice that matches what they selected.

UpdateRecommendations takes a bool, optionalNoInfo, that defaults to false. Several event handlers call it without reflecting the state of mVolatilityUnknown. The minutes text handler passes false explicitly. mRecommendationsSection_IsVisibleChanged does the same when the section is visible. UserControl_IsVisibleChanged calls it with no argument, so it also gets false. Any of these triggers therefore throws away the "no info" mode the user chose. The checkbox's own handler probably passes the right value, which is why the problem only shows after some other interaction.

The narrowest fix is to pass mVolatilityUnknown.IsChecked == true at each of these three call sites. Comparing against true covers the nullable bool, so an indeterminate or null state counts as unchecked. I could instead have UpdateRecommendations read the checkbox itself and drop the parameter. But callers that deliberately pass a value (the checkbox handler, at least) still need a look first, so I'm keeping the signature. A test should tick the checkbox, then change the minutes and toggle visibility, and check that the recommendations still show the no-info variant.